In the command-center analyzer, the local helper that builds each item works with two variables named `a` and `b` for the current and previous counts. This makes the net-change arithmetic hard to follow. Rename them so the code reads clearly, with no change in behaviour.

Inside the local `Add` function, the selector runs on `current` and gives `a`. When `previous` exists it also runs on `previous` and gives `b`; otherwise `b` is 0. These feed `AffectedUrls`, `PreviousCount`, `NewCount = Math.Max(0, a - b)` and `ResolvedCount = Math.Max(0, b - a)`. The comment above explains that only the net change is kept, but with `a` and `b` a reader has to work out which count is which before checking the subtraction direction. I'm renaming them to `currentCount` and `previousCount`, with `previousCount` matching the property it fills.

This is a pure rename: the same expressions in the same order, the null fallback to 0, and the clamping at zero all stay as they are. The other analyzers are getting the same naming cleanup. Existing tests should pass unchanged. A test worth pinning, if none exists, is the 5→3 case from the comment, giving New 0 and Resolved 2.